In the Frm0707 form, and the other Frm07/Frm08 beam forms, the calculate and output button handlers carry an unexplained "_1" suffix (BtnCalc_Click_1, BtnOutput_Click_1). The handlers should have plain, consistent names so the forms read uniformly and are easier to maintain.

Frm0707 wires btnCalc.Click and btnOutput.Click to private handlers named BtnCalc_Click_1 and BtnOutput_Click_1. It is unclear why the "_1" suffix is there. It carries no meaning, and it makes a reader wonder whether a second handler exists somewhere. As far as I can tell, the handler bodies are correct. BtnCalc_Click_1 runs SetInputData and SetStiffnessData, and BtnOutput_Click_1 calls TexDataOutput("k0707"). So this is purely a naming cleanup and the behaviour should not change.

I'll rename both methods to BtnCalc_Click and BtnOutput_Click. I'll update the two event subscriptions in the initialization code in the same step so the delegates still resolve. Because the handlers are private and wired only there, the rename should stay local to the file. Still, I need to check that the Frm07 base class doesn't already declare a member with the new names, which would cause hiding or a conflict. The same pattern runs through Frm0708–Frm0713 and the Frm08 forms such as Frm0805 and Frm0806, so I'll rename those together. A build plus a click on each button per form confirms the wiring still fires.